In the list-item picker, a list item whose lookup field is empty breaks the picker. Typing its ID does not resolve it, and an empty search in the picker dialog fails instead of listing it. Such items should resolve by ID, show up in search results, and be selectable like any other item.

In the query control, the code fills the results table and rebuilds the chosen entity in GetEntity. In both places it calls ToString() on the lookup field value. The picker's validation path does the same. When an item has no title, that value is null, so ToString() throws. As a result, the empty search fails, choosing the row fails, and typing the ID does not resolve the item. I'm switching all three spots to Convert.ToString, which gives an empty string for null. I could add null checks and skip such items, but that would hide them, and the item should stay reachable by its ID.

The tests should cover both paths. The first adds an untitled item to DemoSite.Clients and checks that typing "4" resolves. The second runs an empty search after adding the untitled item and checks that the other rows, such as Globex, still render. It then picks the row at index 3 and checks that the chosen entity's key is "4".